When a SkinContactsModel that has a skin is cloned, the copied skin's SkinContactsSkinId does not match the copy's Id. This holds both for a plain copy and for one marked new. The copied skin should point back to its own copy, so that it is not tied to the wrong or an unset record.

Clone currently assigns result.Skin.Value, cloning the skin when one exists and leaving it null otherwise. That happens before result.Id.Value is copied from this.Id. It also happens before the markAsNew branch calls MarkNew and replaces Id with GenerateRandomId(). Assigning Skin probably stamps the owner's current id into the skin's SkinContactsSkinId, so the copied skin picks up whatever id the copy had at that moment, not its final one. Rather than patching the back reference after the fact, I will move the skin assignment to just before the return, once the id is settled. The null-skin behaviour stays as it is, and the comment should say why the order matters.

The test should build contacts with Id 41 and a skin, then clone with false and with true. The plain copy's skin must carry 41. The fresh copy's skin must carry the fresh copy's Id, and that Id must differ from 41.